When both offset points miss their surfaces, the fallback that places the two planes near a shared edge gives exactly the same points as the first try, so it fixes nothing. The fallback should try the offsets on the opposite side of the edge, giving a real second chance to land on the surfaces.

Right now q1 is built from middle plus normal times 2, and q2 from middle plus normal2 times 2. Each is pierced onto its plane to get r1 and r2. If either point is not inside its Poly3 (info.ParentSurface for r1, info.NeighbourSurface for r2), the else branch rebuilds q1 and q2 with the same expressions, middle + normal * 2 and middle + normal2 * 2. It then pierces them onto plane1 and plane2 again. So the "retry" repeats the first projection, and the existing comment even says so. The fix is to swap the offsets in the fallback: q1 uses normal2 and q2 uses normal. That moves each point to the other side of the edge, and I update the comment to match.

The fallback still assigns plane1.Point and plane2.Point without checking IsPointInside, so it can still miss. It only stops being a no-op. I leave the r1/r2 null check as it is. A test should take an edge where the first offsets fall outside the polygons and check that the fallback points differ from r1 and r2 and come from the swapped normals.